When a creature attacks another creature that survives the fight, one or both tokens can be left out of place afterwards. The token, with its attack and health texts, sits shifted or turned away from the creature's lane spot, even though the creature is idle again. Once an attack is fully over, both the attacker and the defender should stand upright in their places, with their texts where they normally are. A test should cover the case where the defender survives, since an attacker that kills its target hides the problem.

The current test, ACreatureReleasedElsewhereGoesBack, drags CinderBrute onto a TideSprite. It only waits until the presentation queue is empty and the sprite's lane slot is empty, so the defender dies and nobody checks where either token ends up. The attack and defend animation paths move the creature's AnimationRoot, which holds the token and its texts. The code that puts a creature back at its lane position cancels AnimPath on the game object and sets transform position, rotation and scale. It never resets AnimationRoot. If a path is cancelled or ends off its rest pose, the root keeps its offset and turn, and the creature looks displaced while IdleInPlay is true.

The fix belongs in that return-to-lane routine. Right after AnimPath.Cancel, I zero AnimationRoot.localPosition and set its localRotation to identity, so the root rests at the creature's origin, unturned. Resetting only at the end of each path would miss any cancellation partway through. Resetting here covers every way back into the lane.

For the test, I swap the defender for a ReefGuard, which the new comment calls a 1/4. It survives the attack with health 1. I wait until the presentation queue is empty, both creatures are IdleInPlay, and the guard's healthText reads "1". Then for both brute and guard I assert that the attackText sits at local (-0.4, -0.4, 0) relative to the creature transform, at the lower left, and that AnimationRoot.localRotation is identity. That checks the texts and the rotation together.